When a BIM element is created with custom quantity mappings, those mappings are honoured only for the pricing computed at creation. After the element's BIM key changes and pricing is recomputed, the default mappings are used instead, so quantities silently revert. Recomputed pricing should keep using the quantity mappings the element was created with.

The async factory builds the element with the caller's quantityMappings and passes them to the constructor. When the key changes, the handler calls StoreBimKeys and then UpdateDetailPricing(Information.DetailPricing) with no mappings argument. UpdateDetailPricing takes an optional QuantityMappingFile that defaults to null, and null appears to mean the default mappings. So the custom file is probably used only during construction and is lost after the first key change. The fix is to keep the mappings on the instance and pass them again when pricing is recomputed.

I will add a private field _customQuantityMappings, set through an object initializer on the constructor call in the factory, and pass it to UpdateDetailPricing in the key-change path. A null field keeps today's default behaviour, because it gives the same call as omitting the argument. I could have the constructor, which already receives quantityMappings, store the value instead, but an initializer inside the class keeps the change local. Other paths that create a BIMElement without this factory would leave the field null; I should check whether any exist. A test should create an element with custom mappings, change its key, and assert that the quantities still reflect those mappings.